Several names in the Ice Beam code say the opposite of what they do, or say nothing. The flag in the material conversion is called `additive`, yet when it is true the material gets alpha blending, not additive blending. The hit flag in the damage tick is called `hp`, and the line-lookup code spells out every LINQ call in full. Anyone reading or changing the beam visuals or the freeze counting can easily get them wrong. I want these parts to read clearly, with beam damage, freezing and rendering behaving exactly as they do now.

In the asset loader, the lambda that converts each material sets a boolean called `additive`. It is true when the material is not a line and is either `matIceCrystal` or uses a shader whose name contains "Alpha Blended". When it is true, `_DstBlend` gets `OneMinusSrcAlpha`. When it is false, it gets `One`. So the name is inverted: true means classic alpha blending, and false is the additive case. That is the most harmful name here, because someone tuning the beam's look would reasonably flip the wrong branch. I'm renaming it `alphaBlended`. The condition and both blend values stay as they are, since the rendering is already right and only the label is wrong.

In the per-victim damage path, `hp` holds whether the hit was reported positive and not rejected. Only then does `CountHit` run toward freezing. `hp` reads like a health value, so I'm calling it `damaged`. The try/finally around `TakeDamage` and the two `CanDealDamage` early returns that bracket `CountHit` stay exactly in place.

In the tick loop, `int tick = ticks++; ApplyTick(tick);` is just a roundabout post-increment. `ApplyTick(ticks++)` passes the same pre-increment value. The loop condition is re-evaluated afterwards with the incremented count, exactly as before, so no tick is skipped or repeated.

In the presentation setup, the calls are written as `System.Linq.Enumerable.Single(lines, …)` and `Enumerable.ToArray(Enumerable.Where(…))`. I'll switch them to extension-method syntax. That only compiles if `System.Linq` is imported in this file. The loader already chains `.ToArray()` on a `Select`, so it probably is, but I'll confirm. `Single` still throws unless exactly one line is named "Core" or "CoreGlow", which matches the comment saying the asset setup checks this at load.

The same kind of naming cleanup is going into neighbouring files. `Pending` becomes `NextStateField`, `selected` becomes `form`, and `model_character` becomes `characterModel`. A comment that pointed at a line number now says "below", because line numbers drift. Nothing here should change behaviour, so the first check is that it all builds. Beyond that, a test should confirm three things. The number of ticks applied and the ticks passed to `ApplyTick` stay the same over a full channel. Only positive, non-rejected damage counts toward freezing. `matIceCrystal` and any "Alpha Blended" material still end up with `OneMinusSrcAlpha`, while line materials and the rest get `One`.